The SMC request and response translators build and check routing keys with a mix of constant sets. Most use the SMC opcode constant plus a subopcode enum whose names carry a "Request" suffix and are cast to ushort. At least one uses a generic Custom opcode with byte-cast subcodes. Every SMC message should identify itself with the same opcode and subcode vocabulary, so that requests and their replies stay consistent and translators stop disagreeing about which codes mean what.

Right now this translator checks an incoming message against RoutingKeyOpcodes.Smc and the ushort-cast SmcSubopcodes.AxisCalibration2DSetTableConfigurationRequest, and it builds its outgoing key from those same two values. The reply deliberately reuses the request's subcode, so the "Request" suffix in the name is misleading. Its siblings (ValidateCrc, GetAxisInfo, GetAllTaskStatus) follow the same pattern. The IoGet translator is worse: it routes under RequestOpcode.Custom with byte casts, so it would not even agree on the opcode. I'm moving every SMC translator onto one Opcode enum and one SmcSubcode enum, cast to int, with suffix-free names.

Here I only change the identifiers in the opcode check, the subcode check and the constructed RoutingKey, and I keep the comment about replies sharing the request's code. The numeric values must match the old ones, or peers will misroute. That is easy to get wrong for IoGet, whose old opcode came from a different enum. The int casts also rely on RoutingKey's Opcode and Subcode accepting int, which still needs a look. A round-trip test should serialize a message, deserialize it, and confirm that a wrong subcode still raises the subcode-mismatch exception.